Running the test suite damages the machine's real tuner configuration. Tests write values such as RecordPath, Ports and MaxWait under the tuner's HKLM keys and then delete them afterwards. Anyone who had those values set before loses them.

The tests should leave the registry exactly as they found it.

Two behaviours also need to work and be covered by tests. Settings saved on a 64-bit machine must read back the same. Commands such as SWITCH and GET_FILE_SIZE must receive their arguments correctly. Both matter for real use of the tuner, not just for the tests.

Today the tuner tests set RecordPath in the constructor and call DeleteValue on it in Dispose. The mono-service test does the same with Ports. The settings test does the same with MaxWait inside its own try/finally. Deleting a value is only correct if it did not exist before. On a developer's box where the tuner is installed, it almost certainly did exist, so the tests quietly wipe the real configuration.

I want one small disposable helper for the test project. On construction it opens the key and records every value name and value. It exposes a Set method. On Dispose it deletes any names that were not there originally and writes the originals back. That is better than keeping a separate try/finally in every test, which is the pattern the code suggests today. It also fixes the ordering in the service test, where the Ports value is written before the try begins. With a using around the try, the restore happens even if the write itself or the process launch throws.

There are edge cases to consider. Restoring with SetValue(name, object) infers the value kind. Ints come back as DWORD and strings as String, which covers what these tests touch. Other kinds such as expandable strings could probably come back as a different kind, which I accept for test cleanup. The helper also creates the key if it is missing and leaves it behind, empty.

Once the settings test uses the helper, I want it to also check Save followed by a fresh load. That exposes a real bug in BaseSettings.GetKey. When ForWriting is true, it picks the "SOFTWARE\zaltania\SageMCTuner" path even on a 64-bit process, while reads on 64-bit take the other branch. So a save on 64-bit probably lands somewhere reads never look. Dropping the ForWriting condition makes reads and writes agree on pointer size alone.

Separately, the command parser builds argumentString by removing the command word from the message. That leaves the separating space at the front, so the first argument after the '|' split carries a leading space. Trimming fixes that for every command.

The tests should pin down the following:
- GET_FILE_SIZE on an existing five-byte file answers "5".
- GET_FILE_SIZE on a missing file answers "0".
- SWITCH with channel 5 produces a recording containing "channel 105 ". This covers the channel mapping; where that mapping is configured for the fixture still needs a check.
- The old SWITCH test only looked for "channel". I am replacing it with one that waits for non-empty output and then asserts the mapped number, with a trailing space so that a longer channel number does not pass by accident.
- The Ports value saved through BaseSettings.Save is what a new BaseSettings instance reads back.